Three level triggers lack test coverage. In level 2, flying through a ring or missing it should show the right UI. In level 5, passing building triggers should set falling buildings going. In level 6, entering the snow zone should start snow. A regression test should pin these down so they don't silently break.

The LevelTests class already drives levels through Game.InLevel and game.Do with "enter"/"exit" trigger strings, then checks objects via Game.Obj and Game.Get, ending with game.NoErrors. I'll follow that pattern in a new Fact instead of building scene setup by hand. Three behaviours go in one test: in level 2, exiting Ring should leave RingMissionPanel inactive, and entering RingMissZone should activate RingMissedDialogue. In level 5, exiting BuildingTrigger1 and BuildingTrigger3 should enable the Animators on Building2 and Building3. In level 6, Snow starts inactive and turns active on entering SnowZone.

The negative checks matter as much as the positive ones. Building4's Animator must stay disabled, so each trigger has to map to its own building and not start all of them. Snow must be inactive before the zone is entered. I'll reassign game for each level and call NoErrors once at the end. I'm assuming that check covers every level loaded in the test, but that still needs a look.